The order-management business objects fail to compile where their CSLA properties are registered: the registration lambdas in OrderState and similar classes refer to the properties without going through the lambda's object. The library must build again, with every property registered under its own name and with the existing defaults kept, such as the "-1" colour string.

In OrderState, the static fields OrderStateTextProperty, OrderStateColorStringProperty and DateInsertInternalProperty call RegisterProperty<T> with lambdas like p => OrderStateText. The parameter p is ignored, and the body names an instance property from a static field initializer. C# rejects that because an object reference is required. CSLA also needs a member access on the lambda parameter to read the property name from the expression. The fix is to write p => p.OrderStateText and the same for the other two. I could switch to the string-name overloads instead, but that drops the rename safety the lambda form gives. Other classes in the library already use the p.X form.

I keep the overload that takes a friendly name and default value for OrderStateColorString. That way a fresh state still defaults to "-1", which converts to opaque white. The same broken pattern appears in sibling order, delivery-correction and stock-order dialog classes. Some classes wrap registration as RegisterProperty(new PropertyInfo<T>(...)), and a Common.PODate reference probably now clashes with a Models.Common namespace. Those need the same cleanup. A test should check that the registered property names match the property names and that a new OrderState reports "-1" for its colour string.